The study lacks a test that checks how it behaves in play, and two parts of it are broken. The player's steps ignore the room's floor: when no floor object lies under the unit, no floor-specific step sound plays, so the study's carpet never sounds like carpet. The stranger in the study also cannot be talked to. What I want: footsteps that match the floor of the room or corridor the player is in, and a stranger who talks and can reveal himself. Tests should pin down all of the study's behaviour: its comics, the stranger, the ticking clock, the footsteps, the breakable crate and the decor and light that change between builds.

UnitSFX.GetFloorSteps picks step clips only from the floorType that the unit's FloorSurfaceDetector reports. If that type is FloorType.None, it returns null and the unit gets no floor-specific steps. That works where a floor object sits under the unit. A generated room is drawn from tiles and its style's floor sprites, though, so in the study there is probably nothing for the detector to report. The fallback I want is the floor of the location the player is in: ZoneManager.Instance.actualLocation, read through its FloorType. The detector's answer still wins whenever it reports something other than None. ZoneManager.Instance or actualLocation may be null, and in either case the fallback gives None, so nothing plays just as before.

For that fallback to mean anything, a room has to know its floor type. I could set it per room in the inspector, or I could place floor objects under every generated room. Both duplicate information the room style already carries. Room chooses its floor from conf.roomStyle in ChooseDefaultFloorSprite. So I will load FloorTileSettings from Resources ("Sounds/FloorTileSettings") and take the type of the first tile map whose sprite is among the style's floorSprites. If the settings fail to load, or the style has no floor sprites, the room keeps whatever FloorType it already had, and the same holds when no tile map matches.

The stranger is the second problem. UnitNPC_Old.isActivate currently returns isCanBeUsed. From how the rest of the interaction code seems to read that flag, it probably means "already activated". If so, an NPC that can be used is reported as spent and never offers its dialogue. I will invert it so an NPC that can still be used counts as not yet activated. That is worth a quick look at the other IInteractiveItem implementations, to make sure the meaning matches.

The tests all share a way to reach the study: look up the room named "Study" in ZoneManager.Instance.roomCatalog, JumpToRoom it, wait, and press Escape to skip the comics unless the test wants to see them. The comics test keeps them and checks the following. The current comics is "StudyComics". Pressing E offers "1) Read". Clicking that moves the cursor to "Read". The final E closes the comics and marks them viewed in the player profile.

The stranger test walks the player up to the NPC, presses E, and expects the Dialog element with exactly the two answers "1) Show me what you are" and "2) I will leave you be". Clicking the first answer should switch the UI to Battle, deactivate the stranger, and leave a live Ghoul close to where he stood.

For sound, I poll SoundManager's playing sounds over sixty frames while a movement key is held. In the Entrance, walking should produce a clip starting with "Wood". In the study the ClockTicking loop must be playing, walking must produce "Carpet", and there must be no "Wood" at all. The last check is the one that catches a leftover fallback to the wrong floor. The crate test hits it for 10 twice. After the first hit the crate must still be active. After the second, "CrateBreak" must be playing, and a second later the crate must be gone with a "_remnants" object showing the "CrateBroken" sprite. The last test builds the mission twice and compares the study's stain positions, its rubble and paper sprites and scales, and its candle's Light2D intensity, expecting both the decor and the light to differ between builds.